Ads never play on iOS builds because initialization always uses the Android game ID, even on iPhone. Separately, once an ad attempt is stopped, the next PlayAd call is silently ignored. iOS users should see ads, and stopping an attempt should let a later request go through.

Initialization runs when `Advertisement.isSupported` is true and `Advertisement.isInitialized` is false, and it always passes `androidGameId`. On an iPhone that is probably the wrong ID, so ads cannot load there. An `iosGameId` field looks to be available already. I pick the ID from `Application.platform == RuntimePlatform.IPhonePlayer` and otherwise keep the Android ID, so every other platform behaves as it does now. I'm not using a platform-specific compile directive because the runtime check keeps the branch in one readable line, and it also leaves the editor on the Android ID as before.

`StopAd` stops `_playAdCoroutine` when it exists, but it never clears `_tryingToStartAd`. So an attempt cut off there can leave the flag set and block every later `PlayAd`. I reset the flag in `StopAd` whether or not a coroutine was running, and I add `StopAd` to the doc comment's list of reset paths. A test should check that calling PlayAd, then StopAd, then PlayAd starts a new attempt. It should also check that the iOS platform picks the iOS game ID.